When an observer on the arena socket unsubscribes from inside its own message handler, the socket's message broadcast breaks. The other observers may not get that message. Observers that take one message and then leave are a normal pattern, so the socket should keep delivering the message to every other subscriber.

Today RtWebsocket2.NotifyObservers walks mObserverList directly with a foreach and calls OnNext on each observer. If an observer disposes its subscription during OnNext, the list is probably modified during the enumeration. That would be the job of the disposable returned by Subscribe, which I should confirm. Enumerating a List while it changes throws, so the observers that come later in the list miss the message. The dispatch could also fail in the socket's receive path. The simplest fix is to take a snapshot with mObserverList.ToArray() and enumerate that. A subscribe or unsubscribe made from a handler then applies from the next message on. I prefer this to deferring removals or indexing backwards, because it keeps subscription code as it is. The cost is one array copy per message, which is fine here.

One edge case follows from the snapshot. An observer that unsubscribes another observer still in the same loop does not stop that second one from getting the current message. A test should subscribe a first observer that disposes itself on its first message, then subscribe a second observer. It should connect as Alice and have Alice and Bob join the async queue. Then it should assert that the second observer receives exactly one message and that the message contains "Game found against Bob".